Several designer files still set control properties to enum members the control library no longer uses. In this form, the priority combo is set to search with `Contiene` and the rate textbox is typed as `Porcentaje`. The forms should use the library's current values so they build and behave consistently with the other migrated forms.

In this form's InitializeComponent, `cboPrioridad.TipoBusqueda` is `ComboBoxEx.CMBTipoBusq.Contiene`, and `txtTasa.TipoDato` is `eTipoDato.Porcentaje`. The sibling forms being migrated at the same time move all their combos, whether they used `Contiene`, `ComienzaPor` or `Empieza`, onto `CMBTipoBusq.Value`. They also remap `eTipoDato` members such as `Ninguno`→`Texto`, `Entero`→`NumericoPlano` and `Decimal`→`Numerico`. So I follow the same mapping here. The combo becomes `Value`. For the rate field, which is bound to `METASACOFINAN`, `PorcentajeIncremento` is probably the closest percentage type. I should check that it formats and parses the stored values the way `Porcentaje` did.

I keep `ValorEx` and `ValorInicial` untouched; the initial text is "". I only edit the designer assignments and don't hand-edit the resources. A test should open the form and confirm that `cboPrioridad` still selects by value and that `cboPrioridad_SelectedIndexChanged` still fires. It should also confirm that `txtTasa` accepts and displays a percentage correctly.